The table-settings class behind the Reviewer table GUI properties still depends on the older Reviewer engine interop types and on a separate localization class for its strings. The rest of the desktop project is moving to the ESRI.Production.Engine interop and to a resource-strings class inside the ESRI.Reviewer.Desktop namespace, so this class no longer fits the rest of the project. It should build against the new engine types and resource strings. Behaviour must not change: the same default template name, the same default column labels, order and visibility, and the same change events.

Today the class holds its current selection as a Public.Engine.IRevSelectionSet and exposes it that way through the CurrentSelection property. UpdateFields takes a Public.Engine.IRevTable. Every label in CreateDefaultFields, and the default template name passed by the parameterless constructor, comes from Localize.ReviewerDesktopDotNet. The six events (EditModeChange, WordWrapChange, DefinitionQueryChange, CurrentSelectionChanging, CurrentSelectionChanged and FieldsChanged) are typed with the partly qualified Public.Desktop.RevTableSimplePropertyChange delegate.

The need comes from the wider move. Engine interfaces now come from ESRI.Production.Engine; the other files already use IRevSession, IRevAdminTableManager and the reviewer enums from there. There is also now an internal ReviewerDesktopDotNet class directly in the ESRI.Reviewer.Desktop namespace. It wraps a ResourceManager with the base name "ESRI.Reviewer.Desktop.ReviewerDesktopDotNet". This file is in the same namespace, so the bare name ReviewerDesktopDotNet resolves to that class with no using directive. The Localize prefix is what ties the file to the old location.

For the engine types I will write ESRI.Production.Engine in full at each use instead of adding a using directive. The class still takes a Public.Desktop.IRevTableGUIProperties in its copy constructor, and names like IRevSelectionSet and IRevTable probably exist in more than one of the interop namespaces. The helper file pulls in ESRI.Production.Engine and aliases single types to avoid exactly this kind of clash. Full qualification keeps each reference clear at a glance and stops a later using change from quietly re-pointing these members.

For the delegate I drop the Public.Desktop qualifier and write plain RevTableSimplePropertyChange. I still need to check which declaration that name binds to, and that only one candidate is visible. It could be a local declaration, one of the namespaces this file imports, or a type that has moved with the interop. If two are visible the compiler will report an ambiguity, and I would rather qualify it than guess. I am leaving the copy constructor's Public.Desktop.IRevTableGUIProperties parameter as it is. That interface is still what callers pass, and the helper code still aliases IRevTableGUIProperties to the Public.Desktop type.

Other things need to change with this. Every caller that reads CurrentSelection or calls UpdateFields must pass or take the ESRI.Production.Engine types; an old Public.Engine object will no longer convert. Code that subscribes to the six events must use a matching delegate type. The resx must be embedded under the same manifest name that the ResourceManager expects. If the name is wrong, reading the default labels and template name throws at run time instead of failing at compile time. Any leftover Localize.ReviewerDesktopDotNet references elsewhere in the class, past CreateDefaultFields and the constructor, need the same treatment.

A test should build a RevTableGUIProperties with the parameterless constructor. It should check that the name is the non-empty TableSettingTemplateNewTemplate string. It should also check that the default fields hold all twenty-four entries, SESSIONID through QC_GRID, with indices 0 to 23. Each entry should keep its current visible flag and a non-null label. Another check should confirm that UpdateFields(null) still returns early without touching the fields. A test should also attach handlers to CurrentSelectionChanging and CurrentSelectionChanged and check that setting CurrentSelection to a new ESRI.Production.Engine selection set still fires them as before.